On Mono, when a user types into a field on the clients form and clicks the navigator's Save while that field still has the focus, the typed value is lost. For example, entering a new client's e-mail last and then pressing Save stores the row without the e-mail. Whatever the user typed into the focused box should be saved by the navigator's buttons, just as it is on .NET. This matters because users naturally click Save right after typing, and the data silently disappears.

The navigator is wired up in GlobalClass.moveToNewRow, which only works around Mono's AddNew staying on the current row by moving to the last row. Under Mono the tool strip does not validate the box that has the focus when an item is clicked, and EndEdit does not take text that was never validated. So the text in the active box never reaches the bound row. I plan to hook the navigator's ItemClicked event there. The handler finds the form's ActiveControl and calls WriteValue on each of its DataBindings before the item acts. That avoids changing every form's Save handler: it sits where the navigator is already being patched for Mono, and the doc comment gets a note on the validation gap. If no control is active, the handler does nothing.

For a test in the master data tests, I'd open frmClients through the client list menu item. Then click New, type a name, focus txtClientEmail, set its text and click Save. Finally, query the Clients table for that name and assert the e-mail was stored. One catch is that under Mono, PerformClick does not raise ItemClicked, so the test would miss exactly the path I'm fixing. I'll add a helper that raises OnMouseMove, OnMouseDown and OnMouseUp on the strip at the centre of the item's bounds, like a real mouse click.

There is a related Mono problem in the invoice sheet. The quantity NumericUpDown can keep a stale Value after typing. In acMenu I'll take the value from the text the box shows, clamped to Minimum and Maximum. A test will type 3 and 2 for two products and check the lines.